Add-ins that use the document API can hear about shapes being added, changed or deleted. They cannot hear about changes to master draw components, the colour table, the linewidth table or the basic shape settings. Add-ins that cache this data go stale without notice. Subscribers to MasterDrawComponentChanged and MasterDrawComponentDeleting on a document's master collection should be told which master is involved, under its current name. ColorsChanged, LinewidthsChanged and ShapeSettingsChanged should each fire exactly once for each edit and carry the changed collection or settings. Masters made from the program's draw component bar must report the same events.

The existing tests in this area cover shape events. A line and a part report "shape added", "shape changed", "shape deleting" and "deleting" in order. Nothing yet checks the document-level tables or master draw components. I want the same kind of ordered, exact-sequence check for those. A missing event or a duplicate should make the assertion fail, not slip through a looser "was raised" test.

For masters, I create one the way a user does, through Module1.AddDrawComponentFromSelection with a selected line in a layout, and not by building a master through the API. The point is that the program's own path raises the API event. Probably the raise belongs on the document's master collection where the program records the change. Another option is only raising from API setters, but that would miss masters made by the bar. The sequence I expect is "changed Nut" on creation, "changed Nut2" after the rename, and a single "changed Nut2" for a BeginEdit/EndEdit pair. That pair should count as one change, not one per step. Removal gives "deleting Nut2". Every event should carry the same master instance, so e.Master names the object the caller holds, under its name at that moment. There is probably no separate add event, so creation shows up as a change. The test documents that.

For tables, I change one colour's RGB, one linewidth's Width and the BasicShapeSettings colour. I expect one event each: the colour and linewidth events carry the document's own collections, and the settings event's e.Settings is a BasicShapeSettings. I leave line types out because a new document only has system line types, and the API does not let those be changed. Whatever other files raise these events must stay at one event per edit.